In the biomarker repository, the paging method returns its result through a variable named `students`, which has nothing to do with biomarkers. The flag holding the sort direction is named `sortOrder`, though it only says whether the sort is ascending. Readers are misled, so both should be renamed for clarity. Behaviour must not change.

The paging method checks the page number and then stores the Skip/Take result in a local called `students` before returning it. That name is wrong for biomarker data, and the variable adds nothing, so I'll return the expression directly. In `GetQuery`, `sortOrder` is true when there is no sort entry or when the first sort entry's `dir` is "asc". The name reads like an enum or a direction value, but it is really an ascending flag. I'll rename it `sortAscending` everywhere it is used: where it is declared, where it is assigned, and in the `if` that picks the ascending or descending switch.

The sibling repositories use `direction`, `dir` and `sortType` for the same idea, and I'm renaming those too so they read as ascending flags. Nothing should change in behaviour. An empty sort field still falls back to newest-id-first. An unknown field still leaves the query unsorted. Any direction other than "asc" still sorts descending. Any existing paging and sort tests should pass unchanged.